Several tests in RechargeStateTests carry prefixes like J081_, J083_ and J084_ in their method names. These codes mean nothing to a reader, and the names are inconsistent with the plain descriptive naming elsewhere. J084_ is even used on two different tests. The test names should read as plain behaviour descriptions without these codes.

Four [Fact] methods in RechargeStateTests begin with short codes: J081_ on the daily gift tabs test, J083_ on the merge server exchange, consecutive recharge and seven days test, and J084_ on both the cumulative recharge tier test and the rebate day test. Each name already says the behaviour in full after the code, so the prefix adds nothing. It also looks like a cross-reference, and the repeated J084_ suggests the codes are not even unique identifiers. I'm simply stripping the prefix and keeping the descriptive remainder, which avoids inventing new names.

Renaming is safe as long as nothing refers to these methods by name. xUnit discovers [Fact] methods by attribute, but any test filters, run scripts or documentation that name J08x tests would break. Other files in the project probably carry the same prefixes too, so they need a similar sweep and a search for references. The bodies stay untouched, so behaviour doesn't change. The only check is that the suite still compiles with no duplicate method names once the prefixes are gone.